The protected raise_event… methods in the SYNEVEL.FileUtility event plumbing name their single event-args parameter `value0`. That name says nothing about what it holds. It also breaks the project's `a_` prefix convention for parameters and shows up in IntelliSense and in subclasses that override these virtual methods. The parameter should get a meaningful, convention-following name, and the same name should be used in every class that raises these folder, share, file-list and transfer events. Behaviour must not change.

Each raise_event… method in this class takes one event-args object: raise_eventFolderShare, raise_eventFileListReceived, raise_eventShareListReceived, raise_eventStartTransfer and raise_eventFolderUpdated. Each copies its handler field, such as m_FolderShareHandler, into a local, null-checks it and invokes it with the argument. The logic is fine. The problem is the parameter name `value0`, which is opaque and does not follow the `a_` prefix used for arguments elsewhere in the codebase. Because these methods are protected virtual, the name is part of the surface that derived classes see when they override.

I will rename the parameter to `a_Args` in all five methods and update the single use in each handler call. I'll leave the copy-to-local-then-invoke pattern and its concurrency comment exactly as they are. Switching to `?.Invoke` or restructuring the events would turn a naming cleanup into a behavioural review, so I'm not doing that here. The same `value0` name appears in the parallel raise methods in the other event-raising classes, including raise_eventTransferUpdated and raise_eventTransferEnded, and in the #region labels that repeat the signatures. Those get the same rename so the codebase stays consistent.

C# parameter renames are source-compatible for positional callers. Callers that use named arguments such as `value0:` would break, and overrides that keep the old name would still compile. Both still need a search across the project. No test is really needed beyond the build succeeding. At most, one test could check that raising each event still delivers the same args instance to a subscribed handler and is a no-op with no subscribers.